The sub-project dropdowns, cmbSubProyecto and cmbSibProy2, are supposed to list only sub-projects whose code starts with the first five characters of the chosen project's cost center. Today they filter on the whole cost-center string, so sub-projects that share the five-character prefix are missing. Users need the full matching set, and a cost center shorter than five characters must not cause a failure.

In both branches the code reads the project's CentroCosto with Funcion.SEscalarSQL and then calls Substring(0, 5) on it, but it throws the result away. Strings are immutable, so codigoCentroCosto and codigoCentroCosto2 keep the full value. That full value is passed through LiteralAnidado and used in the "CodSubProyecto like '...%'" filter sent to ProyectoCargaFiltro. The intent was clearly to match on a five-character prefix, so the LIKE comes out narrower than designed. There is a second trap: if I only assign Substring(0, 5) back to the variable, a cost center shorter than five characters throws ArgumentOutOfRangeException. With the discarded call that case throws today too, before the query runs.

I assign the truncated value back to the same variable and bound the length with Math.Min(5, length). Short codes then pass through whole and longer ones are cut to five characters. Both blocks need the same fix because they are copies, one for each project/sub-project combo pair. A null result from SEscalarSQL would still throw on .Length. That probably needs a separate look at what the helper returns for a missing row. A test should cover a cost center longer than five characters, expecting a five-character prefix in the filter, and one that is exactly five or shorter, expecting the string unchanged.